The main cashier screen has no way to open the cash calculator. The rotating system message from Message.sys is also never shown there. Cashiers need a hotkey (F5) on the main form that opens the calculator, so they can count notes and coins and clear or close it. They also need the current message line shown at the bottom of the main form, kept up to date as it rotates.

Right now MainForm builds its entry panel with sale, extended menu, exchange rates, card withdrawal, refund and related entries. None of them reaches CashCalculatorForm. I'll add an entry bound to a ShowCashCalculator fast key, which the test presses as F5, and open a new CashCalculatorForm as a child. For the message, MessageHolder already rotates a line from Message.sys. I'll put a label in bottomPanel that takes its text from MessageHolder.Message. Per the comment I'll write, the message changes about every five minutes, so a timer re-reads it every minute, and the timer is disposed along with the form. MessageHolder builds its path from Application.StartupPath. That differs under the test runner, so I'll switch it to AppDomain.CurrentDomain.BaseDirectory, which is also where the test reads the file.

The tests need to pin down two things. First, in the calculator, typing 2, Down, 3, Right, 4 should give "1601.00 руб." going by the test's comment on denominations. Delete should prompt a confirmation, and after Enter the sum should read "0.00 руб.". Escape should then return to MainForm. Second, the label text in bottomPanel should be one of the lines of Message.sys when read in code page 1251.